The horizontal lists in the avatar and level screens do not lay their items out properly. Each scroll area's content is a fixed strip twice the view's width, whatever it holds. Items are not placed side by side, and scrolling runs into empty space. This shows in the avatar parts strip, the saved avatars row, the levels row, the turd picker and the chosen-turds row.

Items should sit next to each other in a row, or in a column for the turd list, with the New button last. Each list should be exactly as long as its items, and the saved avatars list should open at its end so New is visible.

Today `Strip` builds a ScrollRect whose Content is a plain UI rect, `w * 2` wide and `h` tall, centred in the view. Nothing arranges the children, and nothing ties the content's size to how many children there are. The existing avatar list test shows the result. After pressing Next the content sits at (-1000, 0), and after Prev at (-566.67, 0). Those numbers come from the fixed double-width strip, not from the thumbnails, so a list with one avatar scrolls as far as a list with twenty.

The fix belongs in `Strip` itself rather than in each scene that calls it. The Content gets a pivot at its leading edge: the left middle for a row, or the top centre for a column. It is placed at that edge of the view. A ContentSizeFitter set to PreferredSize on the scrolling axis, plus a layout group from `Make.Row`, lets Unity place the items and size the strip from them. I could compute anchored positions by hand every time a thumbnail is added or deleted, but that spreads the same arithmetic across several builders, and deletions would need re-layout code of their own. A `column` flag covers the turd list, which scrolls vertically, without a second helper.

`Make.Row` and the other callers still need checking. Any scene that positions children inside a strip by hand will now fight the layout group, and those placements should go. For the avatar row, the list should start scrolled to its end, since New comes last and is the thing people reach for. The Prev/Next press buttons must stop at the real bounds, not a fixed span.

Edge cases: a row with just one thumbnail and New must still lay out with New after it. Deleting an item should close the gap, which the layout group handles once the item is destroyed. In a column the pivot flips so growth runs downward. Short content that fits inside the view should not jump around.

In this test file, the saved-avatars test needs two avatars, Stinky and Windy, because one cannot show side-by-side placement. It deletes every thumbnail image, not just one, so the image assertion still checks the fallback size whichever row it reads. It prints both thumbnails and New and expects them at x = 80, 250 and 420. The content starts at (-300, 0), meaning the end is shown. Because it already starts at the end, the test presses Prev first and expects (-256.67, 0), then presses Next and expects (-300, 0) again; it only looks for that later position in the output after the -256.67 line, so the starting value cannot satisfy it. Deleting with No keeps thumbnail [1] and both files. Deleting with Yes removes [1] and leaves exactly one file on disk. The parts test prints Strip[0] and Strip[1] right after New and Build and expects them at 60 and 190.

The level, level-creator and loading-view tests need the same treatment. They should check two level thumbnails and New in a row, the turd list as a column at (0, -310) for its second entry, and chosen turds and loading turds spaced along a row. These positions pin the layout down in a way that "active=True" alone never did.